The panel base class does not line up with the UI manager. Its open and close helpers (OpenSubPanel, PushPanel, ConfirmPanel, OpenMessagePanel, ClearBlocker, ResetFocus, ResetNavigation and the rest) each call a differently named manager method, and those names say nothing about what they do. Some may not even resolve to the manager's real open and close paths. Subclass panels also override lifecycle hooks that the base does not declare. Every helper should open through the manager's single show path or close through its single close path. Every hook a panel overrides should exist on the base as a no-op, so that all panels build and behave consistently.

Right now the base class holds a `uiManager` and a long set of thin helpers. The opening helpers are OpenSubPanel, OpenChildPanel, OpenOverlayPanel, PushPanel, SendToPanel, ConfirmPanel, the OpenConfirm... methods and OpenMessagePanel. Each takes a panelType and optional data, but they call a mix of manager methods: ShowDayVideoPanel, OpenIconPanel, ShowNamedPanel, StopSkill and OpenRewardPanel. The clearing and resetting helpers also split across names. ClearBlocker, ClearOverlay and ClearMask call RestartPanelStack(false). ResetFocus, ResetCursor, ResetInput and ResetScroll call PopPanelStack(false). ResetNavigation calls UnwindBusinessStack(false). The doc comments already admit these are "all the same call". Names like StopSkill or ShowDayVideoPanel for opening a confirm dialog are misleading, and I can't trust that each one reaches the real logic.

UIManager has one real entry point for opening, ShowUI(panelType, data). It branches on the panel's resource kind, calling OpenPanel at order 0 after CloseUI(true) for Normal, and at mPaneOrder + mMaxUINum for Window. It then sends Event_Mgr_ShowUI for every configured type. Closing goes through CloseUI. So every opening helper here should call ShowUI directly, and every clearing or resetting helper should call CloseUI(false). I'll also update the three doc comments so they name CloseUI(false) and ShowUI.

I could instead add a forwarding method on the manager for every odd name and leave the base untouched. UIManager is getting ShowDayVideoPanel, ShowNamedPanel and StopSkill as forwards to ShowUI, probably because other callers still use them. But routing the base through those aliases would keep the confusing names in the one place every panel inherits from. Calling ShowUI and CloseUI directly makes the base read truthfully, and it doesn't depend on whichever aliases happen to exist. I still need to check OpenIconPanel, OpenRewardPanel, RestartPanelStack, PopPanelStack and UnwindBusinessStack for other callers before deciding whether they need forwards too.

The second gap is hooks. Derived panels override a large set of methods: lifecycle hooks such as OnPanelInit, OnPanelShown and OnPanelDestroy, subscription hooks such as OnRewardSubscribe and OnLanguageSubscribe, and state hooks like PauseUI, ResumeUI, RefreshUI and ShowLoseResult. The base needs each one as a public virtual with an empty body, so an override compiles and a panel that doesn't care inherits a harmless no-op. I'll match parameterless versus `object data = null` signatures to how panels actually override them. That matters for a few overload pairs. PauseUI needs both forms. OnPanelResume already exists without parameters, and I'm adding an `object data = null` form beside it. A bare OnPanelResume() call still binds to the parameterless one, because C# prefers the candidate that needs no default filled in. Still, any subclass that overrides one form must use the matching signature. I also have to make sure none of the new hooks duplicate members already declared in the base, such as OnPanelClosing, OnPanelDisabled, HideOnLeave or ShowOnRefresh.

One behavioural point needs care. The three close-side names suggested three different operations: restart, pop and unwind. After this change all of them become CloseUI(false). I should confirm with CloseUI's implementation that the false form is what every one of these call sites needs. The UiState.Single to Normal rename in the manager's ShowUI and close path is a separate edit, and it doesn't touch this file's logic.

For tests, I want a stub or spy manager. It should check that each opening helper reaches ShowUI with the same panelType and data, so Event_Mgr_ShowUI fires once for a configured type. It should check that each clearing or resetting helper calls CloseUI with false. The whole set of derived panels should compile against the base. Calling any new hook on the base should do nothing and throw nothing. Finally, a bare OnPanelResume() call should still dispatch to the parameterless virtual.